Once a player has passed level 15 and not yet rated, the rating prompt only appears on every third call of Show (group 0) or every fifth (group 1). That delays it, and players may never see it. It should appear on every call until the player rates. The A/B group should still be drawn once and kept for statistics.

Today Show returns false unless the test is started and no rating is set yet. After that it increments a stored counter under CallsCountKey and returns false unless the count is a multiple of 3 for ABIndex 0 or 5 for ABIndex 1. The wanted behaviour is to ask on every call once the gate is passed. So I drop the counter, its key constant and the modulo check, and leave the IsStarted/IsSet gate in place. I keep ABIndex and ShowCount, since the group still matters for statistics. I'll update the class summary to say this. Any stored RatingCallsCount value left from earlier runs is probably just left unused.

The old test pinned the every-third-call cadence, so it has to be replaced. I want a test that wins level 15 through real play. It should check that the Next button right after that win goes back to the map without asking. The next win's Next should then show PopupRating exactly once (ShowCount 1). Clicking Yes should set IsSet and open the store URL.